The Databricks magic-element AST nodes still live under the old Snowflake.RalleRen namespace, while the rest of the code base is moving to Snowflake.SnowConvert. They also call the emitter with a `comment:` argument name that no longer matches the emitter's `comments` parameter. Bring these nodes in line with the renamed namespace and the current emitter signature so they build again.

DbxMagicPythonElement declares itself in Snowflake.RalleRen.Databricks.AST and imports that same namespace. When it emits, it calls DbxEmit.Instance.MagicPythonElement with the named argument `comment: Comments`. The namespace is being renamed to Snowflake.SnowConvert throughout, in Scala, Jupyter and the sibling DbxMagicOtherElement. The emitter's parameter is probably now named `comments`, matching the Scala emitter's `comments:` convention. Left as is, this class would sit in a namespace nobody references and fail to compile. I'm changing the namespace and the using directive, and renaming the named argument. I'm keeping the argument named rather than switching to positional, which stays readable and avoids silently binding to the wrong optional parameter.

While here, I'm dropping [ExcludeFromCodeCoverage] from the private static `factory` field and the `uniqueKey` constant, as is being done in the Jupyter nodes. The attribute is not valid on a field or const. A build plus an existing emit round-trip test that checks comments are still carried through should pin this down.